In AddFilesInDirectory, the loop variable over incoming file paths is named just `f`, and a comment says "exsting" instead of "existing". This makes the merge logic harder to read. It should be cleaned up for clarity, with no change in behaviour.

AddFilesInDirectory builds a case-insensitive dictionary of the target directory's existing items, keyed by file name. It then walks the incoming paths. When a name already exists, it points that item's SourcePath at the new path and clears IsExcluded. Otherwise it creates a CapturedFile and adds it through targetDirectory.AddItem. The variable `f` carries a full path, and `fileName` sits right beside it, so a reader has to check which is which. Renaming `f` to `filePath` makes the difference obvious. I am also fixing the misspelled comment.

This is purely a readability pass, the same kind of renaming and typo fixing I am doing in the registry tree builder and the directory builder. The logic, the OrdinalIgnoreCase comparison and the control flow stay exactly as they are. No new test is needed. The existing tests for replacing an existing file and adding a new file should still pass unchanged.